When a Port has no logged data, its array export currently holds only the full name. Consumers that read the aggregated value, unit and name by fixed position therefore misread it. The array should keep the same column layout whether data exists or not.

Right now the array method returns a one-element array containing just this.FullName when LogThis is false or data is null. Otherwise it delegates to ReturnDataAndAggregationAsArray<T>(data.Data). The doc comment already describes an order where the Fullname comes first and the aggregated value is appended at the end. I probably need to check that helper and align it with a layout of aggregated value, unit, Fullname, then data points. Whatever order the helper uses, the fallback is the odd one out. Anything indexing into the result, such as table or CSV export, shifts by two columns for unlogged ports.

I'll pad the fallback with two leading nulls so the name always sits at index 2, and update the doc comment to match. Returning an empty string or a dummy unit would look like real values, so null is the clearer choice. Callers that read the first element as a name need a look. A test should check both branches: unlogged ports give exactly {null, null, FullName}, and logged ports keep the same first-three order.